Attribute objects in the Osdm API let callers set the merge, copy, split and transform behaviors and the persistence behavior, but never read any of them back. They also offer no way to learn an attribute's name. Scripts and add-ins that inspect existing attributes, or check a value before changing it, cannot do so. Make these five behavior properties readable, and expose the attribute's name as a read-only property described as the attribute's name. Failures should be reported the same way the setters report theirs, so the properties behave like the rest of the object model.

Today the Attribute class has five public virtual properties, BehaviorOnMerge, BehaviorOnCopy, BehaviorOnSplit, BehaviorOnTransform and Persistence, and each has only a set accessor. Each setter casts the public enum to its GalbeRel.Internal counterpart, calls a native entry point on getPartner(), reports a non-success CAPI_RESULT through Module1.aeq with a message, and then calls GC.KeepAlive on the instance. Nothing reads a value back, and the class offers no name at all. Because the properties are write-only, a caller can configure an attribute but cannot inspect one it did not create itself.

The cause is that the inquiry side was never wired up. The fix is to give each property a get accessor, plus a Name property, backed by matching native inquiry calls: CAPI_InqAttributeBehaviorOnMerge, ...OnCopy, ...OnSplit, ...OnTransform, CAPI_InqAttributePersistence and CAPI_InqAttributeName. Each call passes getPartner() and an out parameter typed as the public enum, or as a string for the name. I still need to confirm that those entry points exist with those signatures, because the setters use differently named Module1 functions and the internal enums, not the public ones.

The surrounding code suggests another shape: the API often uses Inq* methods, such as InqFace or InqPartnerCoEdge. Here, though, the properties already exist. Adding get accessors keeps one member per concept, so `attr.BehaviorOnMerge` works both ways, and it avoids a second, parallel method that COM clients would see. Name is purely an inquiry, so it becomes a get-only property with a Description attribute, "Get the name of this attribute.", which is the convention used for the other descriptive members. The same getter template is going into Feature, Component, Body, Loop, CoEdge and the other classes, so I'm keeping it identical here: declare the local, call the native function, send any non-success result to Module1.aeq with "Error in Attribute.get_<Property>", call GC.KeepAlive(this), and return the value.

There are a few edge cases. GC.KeepAlive after the native call matters because getPartner() hands out a raw pointer, and the managed wrapper must not be finalized while native code still uses it. On failure the getter still returns value after aeq. That is only sound if aeq throws. I believe it does, given how the setters rely on it, but I should check, because otherwise a default enum or a null string would escape. For Name, an attribute might have no name. Feature's Name is documented to return null in that case, and Attribute probably behaves the same way, but I won't promise that in the description until I confirm what the native side returns.

Other changes also need attention. The Persistence setter carries a comment saying the public value is cast straight to the native filing enum, so I should check that the getter's public PersistenceBehavior lines up with what the inquiry returns. Any COM-visible interface for Attribute probably needs the new getters and Name declared as well, so that late-bound and typed clients see them. Documentation or type-library generation that lists members may need a refresh too.

Tests should check a round trip for each of the five behaviors: set every enum member, read it back, and expect the same value. They should read Name on an attribute with a known name, and on one without a name to record whatever the native layer returns. They should also force a failing partner to confirm that the error surfaces with the "Error in Attribute.get_…" text instead of a silent default.